The building-cost lookup in GetBuildingCost uses cryptic local names like b_id and node2, which makes it hard to follow which XML node holds what. The wanted outcome is descriptive names that say what each value is, with no change in behaviour.

GetBuildingCost casts the BuildingType to an int called b_id. It selects the matching costs/item node, then a second node, node2, for the requested level. It returns null if that level is missing, and reads the res children into a 2-by-3 array. The names b_id and node2 say nothing about their roles. So I am renaming them to buildingId and levelNode. The item node can stay as node, since it is the outer lookup. I am not touching the null checks or the array size. The comments already record that node is not null-checked and that the array holds exactly three res entries. This task is only about readability, so fixing those belongs in a separate change.

Because the renames are purely local, nothing outside the method needs updating. Nearby code has similar terse locals (xmlTipDs, obj, du) that get descriptive names in the same pass. No new test is strictly needed. Any existing test of GetBuildingCost should still pass unchanged, covering both a known level and a missing level that returns null.